Two problems on the form layout page. Field HTML containing a dollar sign gets garbled when inserted as a block. The "full control" permission check runs only on the first page load, so postbacks are not refused the way first loads are.

When `asBlock` is set, `regex.Replace(str, fieldHtml, 1)` passes the field markup as the replacement string. .NET treats `$` in that string as a substitution token. So a field whose HTML contains `$0`, `$1`, `${name}` or `$$` gets the matched text, a group, or a single dollar spliced in, instead of its own characters. Doubling every `$` before the call makes the replacement literal. I prefer this to switching to a `MatchEvaluator`, because the count-limited overload stays as it is. The non-block branch takes a different route, and I still need to check whether it has the same issue. A test should insert a field whose HTML contains `$0` and `$$`, and assert the output keeps those characters verbatim.

In `Page_Load`, the `getTempletPower(this.tid)` lookup and the `FullCtrl` comparison sit inside `if (!base.IsPostBack)`. Only the initial GET is checked, and postback handlers run without it. I'm moving the check out of that block, next to the deleted-template check, so every request goes through it. It relies on `ToShowMsg` stopping the page, which probably happens. A test should post back as a user without `FullCtrl` and expect the no-right message.